The API base address is baked into every endpoint in the Url class as a compile-time constant. Pointing the app at a different server, such as staging, a local backend or a mock during tests, therefore means editing and rebuilding each string. The base URL should be settable at runtime, and every endpoint should follow whatever base is currently configured.

Right now Url holds seven const strings, and each one repeats the full base host. URL itself is a constant too, so nothing can change the target server without a rebuild. The repeated prefix can also drift: one endpoint could be edited and another missed. My plan is to make URL a static property with a getter and setter, initialised to the current value. Each endpoint becomes an expression-bodied property that joins URL with its own path and query template. Because they are computed on every read, a later change to URL reaches all of them without extra wiring. The format placeholders stay exactly as they are, so the existing string.Format calls keep working.

Changing from const to property is a source-level break for any code that uses these members where a compile-time constant is required, such as attribute arguments, switch case labels or default parameter values. I still need to check the callers in the rest of the project. Concatenation assumes the base ends in a slash, so anyone setting URL has to include the trailing slash. A test should set URL to another base and check that USER_LOGIN_URL and RECEIPTS_URL pick it up with the query templates intact. It should then put the default back so other tests are not affected.